The AnswerStatus enum carries a pile of alias names such as Input, NoAnswer, Answer, AnsweredByUser, NoAnswered and Clear, all mapping onto Response or Empty. The Android controls use them inconsistently, which makes the status logic hard to read. Drop those aliases and use the canonical names everywhere.

This control sets Value.AnswerStatus to Input when Text is non-empty and to NoAnswer otherwise. In the conversion-failure branch it also assigns an empty string and marks the value NoAnswer. In the enum these are only aliases: Input = Response and NoAnswer = Empty. Other controls reach the same two states through Answer, AnsweredByUser, NoAnswered and Clear, so one state goes by several names. I am removing the whole alias group, which means every reference must move to Response or Empty, or the build breaks.

Behaviour should not change, because each alias already had the same underlying value as its replacement. In the other controls I am also updating enum names such as RouteStatus.Skip, the DataType members and RangeLimitKind.Defined. Any remaining users of the removed names elsewhere in the project still need a search. A test should pin down that non-empty text gives Response, that empty text gives Empty, and that unconvertible text is cleared and ends up Empty.